The interactive loop in the "level" command trims each input line again at every place it is used: the blank check, the click call and the messages. Trim it once per line so the loop is easier to read and the output stays the same.

Today the loop reads a raw line from Console.ReadLine and calls line.Trim() four times. It calls it once for the empty check, once for level.Click, and once in each branch of the ternary that builds the "Found: " or "Not clickable: " message. That repetition is noisy, and a future edit could easily use the untrimmed value by mistake. I want to trim right where the line is read, using a null-conditional Trim so end of input still ends the loop. Then every later use gets the already trimmed string.

The ternary that now only picks the prefix can then be folded into one expression with the line appended, since both branches end with the same text. Blank or whitespace-only input still trims to length zero and is skipped. After each attempt, "Clickable:" still prints exactly as before. A test should feed padded names, blank lines and end of input, and check the same output as the current code.